The asset bundle loading path has no test covering patched bundles. I want coverage proving three things. A patched Android bundle placed in the persistent data folder loads. A second request for the same bundle is served from memory even after the file is gone. A request for a bundle that does not exist reports not loaded instead of succeeding.

Only a test is being added. I'm relying on how I understand the loader: TsLoadRequest with LoadType.AssetBundleLoad looks the bundle up under Application.persistentDataPath, using the Android naming "<name>_mobile_and.assetbundle", and keeps loaded bundles in memory. I still need to confirm that naming and the caching against the loader code before I trust the test. To avoid collisions with other tests or with earlier runs, I give each bundle name a fresh Guid and write a small byte file under it. The file's contents don't matter as long as the loader produces a non-null assetbundle from it.

The test has to pin down three points. The first load reports IsLoaded and gives a non-null LoadObject.assetbundle. After I delete the file, a second request still loads and returns the very same LoadObject, checked with Assert.Same. That proves the second request is served from memory and does not read the disk again. Last, a name that was never written loads as not IsLoaded, so a missing bundle can't pass for a success.